We have no test showing that an autofilter using an icon filter survives a save and reload of an Excel 2007 workbook. Add coverage proving that the filter region, the filter's type, its icon set and its icon index all come back intact. Without this, a regression in icon filter persistence could go unnoticed.

The document tests already cover several save-and-reload cases, such as R1C1 workbooks with charts and sparklines. Nothing yet pins down icon filters on a worksheet's FilterSettings. I'll build a small "Parts" sheet with a header row and four numeric weights, so there is real data the icon set could evaluate. I'll set the region to A1:B5, call ApplyIconFilter on column 1 with IconSet3Arrows and index 1, then save to the test folder. A single column and one non-default icon index keep the check focused. Using index 1 rather than 0 makes it more likely that a value silently dropped to its default would be caught.

After loading, I'll assert that the region reads back as "A1:B5". I'll use Assert.IsType on GetFilter(1) so a reload that swaps in a different filter kind fails clearly rather than with a cast error. Then I'll compare IconSet and IconIndex. The test only adds coverage. If it fails, the save or load path for icon filters probably needs a look, but nothing else has to change for it.